The checkable group box misbehaves in a few ways. When its caption is too wide and gets shortened with "...", reading Text gives back the shortened string rather than the caption that was set. Adding a child control fires CheckedChanged even though the checked state has not changed, so handlers run for nothing. When disabled, the status bar gradient ignores the theme's disabled end colour. The status bar timers may also not be disposed with the control. Text should return the full caption, adding children should leave the checked state and its event alone, and theme colours should be honoured.

Right now the Text getter returns base.Text. The caption is kept in full in _originalText, and base.Text holds the shortened string that is displayed. So code that reads Text back after setting it gets the cut-down string with "..." in place of what it assigned. The full caption is also what a later font change needs in order to fit the text again. The sibling group box control has the same flaw, so I want both controls to behave the same way.

My fix is to have the getter return _originalText. The catch is that painting calls Text in several places: OnPaint measures the header with it and draws the caption in both the enabled and disabled branches, and DrawControlBase uses it to size the tab and to choose between the standard path and the tabbed path. If I only change the getter, all of those would start measuring and drawing the full caption. The tab would then overflow the client area, which is exactly what the shortening is there to prevent. So every painting call site has to read base.Text explicitly. The empty-string checks that choose GetStandardPath follow the displayed text too. That should agree with _originalText, because an empty caption is never shortened, but I still want to confirm the setter keeps the two consistent. I'll note in the getter that painting reads base.Text, so nobody "simplifies" that back later.

OnControlAdded currently runs Checked = _checked so that a new child picks up the group's checked state. It works, but it probably goes through the full Checked setter, and that raises CheckedChanged and touches every child. Adding a control does not change the checked state. The child only needs its Enabled value set, so I'll set e.Control.Enabled = _checked directly. Other children keep their current state. The edge case I'm aware of is a child added while the group itself is disabled. That is unchanged, because we only set the child's own Enabled.

In DrawControlBase, the status bar's LinearGradientBrush uses GroupBoxStatusBackColorBeginDisabled for both ends when the control is disabled, so the disabled gradient is flat. The end colour should be GroupBoxStatusBackColorEndDisabled. The same typo exists in the other group box control, and I'll fix it there too.

InitializeComponent creates components but never puts anything in it, so _statusBarTimer and _statusBarFaderTimer are probably never disposed along with the control. I'll add both to the container. Two things still need a look: that Dispose actually disposes components, and that the timers are constructed before InitializeComponent runs. If they are still null at that point, adding them to the container does nothing useful.

Tests should cover several things. Set a caption wide enough to be shortened and check that Text returns it unchanged, while the painted header width matches the shortened text. Add a child to both a checked and an unchecked group and check two things: the child's Enabled matches the state, and CheckedChanged never fires. If the theme's disabled begin and end status colours differ, a disabled render should show both. Disposing the control should also stop the timers.